When the user shuts down GalnoTra while downloads are running, the confirmation dialog does not say how many active downloads will be stopped. That count is already worked out before the prompt, so the user should see it before agreeing to quit.

Before showing the shutdown prompt, this method builds a `text` string like "N active downloads will be stopped." from Downloader.ActiveDownloaders.Count. The MessageBox.Show call then passes only the fixed warning literal, so `text` is computed and never used. The fix is to put `text` in front of the existing message. I won't build a second dialog or rework the wording. The count line already ends with two line breaks, so a plain concatenation keeps the layout clean.

The prompt only appears when neither BaseForm._exitApplication nor ForceQuit is set. Those paths still skip it, and the extra text doesn't affect them. I'm assuming `text` starts out empty when nothing is downloading, but I should check how it is initialised before the count branch, so a null doesn't add stray text. A test could answer the message box and check that the captured prompt starts with the active-download count when downloaders exist.